Two bugs need fixing. After a stage is cleared, enemies from the previous stage are reused from the pool and stay on screen, so the new stage shows the wrong monsters. Also, calling the artifact gacha directly when every artifact of that tier is already owned still charges gas, when it should do nothing and leave the player's gas as it was.

SpawnEnemy looks for a pooled enemy whose _state is NONE and whose _isBoss and _isMimic flags match the request. It does not check which enemy definition the pooled object was built from. Once the stage goes up, a stage-1 enemy that has gone back to NONE satisfies the lookup and gets reused, even though Enemy.Create would build a different one for enemyStage. I'll resolve the EnemyInfo first, the boss table or the mimic info or the normal table keyed by enemyStage, and also match on x._id against that id. A pool miss then falls through to Enemy.Create as it does now. I'm assuming _id holds the id the enemy was created with, which I still need to confirm in Enemy. A test should clear stage 1, wait, and assert that no alive enemy is one of the earlier non-mimic instances.

For ArtifactGacha, the UI path already shows the max-artifact toast. The method itself, though, calls Pay with no guard. I'll check gameutil.HasAllArtifact(isLegend) first so that Pay is never reached, and a test should assert that gas stays the same after a direct call.